The "Wave editor" entry in the main menu opens an editor that is not tied to any wave file, so its Import and Save buttons do not work from there. Import derives its folder from the editor's wave file name, which is never set, and Save writes into whatever folder the last Import remembered. The editor should work like "Wave update": the user first picks a wave file. Import then reads the wave files from that file's folder and Save writes them back to the same folder. If the user cancels the pick, no editor should open.

Today the menu item builds a bare UserControl8, puts it in a form and calls Init, but never sets WaveFileName. In m_Button_Import_Click the folder comes from wf.Substring(0, wf.LastIndexOf('\\')). Its own summary admits that the name must contain a backslash or Substring throws, and with no name set at all, Import cannot succeed. m_Button_Save_Click writes its three CSV files to strOpenFilePath, a field that only Import sets. So Save depends on a successful or at least attempted Import earlier in the session. The old test worked around this by assigning WaveFileName by hand and relying on a failed Import to "keep the folder for Save", which the real menu path never does.

The cause is that the editor has no source of truth for its folder. I want that to be WaveFileName and nothing else. The menu handler shows an OpenFileDialog with a csv filter and CheckFileExists set to false, so a user can also name a file in an empty folder to start a new set. If the dialog is not OK, the factory returns null, and the shared AddMenuItem wrapper has to tolerate a null form and skip ShowDialog. That is the only other caller-side change.

Inside the control, Import takes the folder with Path.GetDirectoryName(wf) instead of the Substring trick, and builds every candidate file with Path.Combine instead of gluing backslashes. I keep strOpenFilePath being set, since other code may still read it; that needs a look. Save stops reading strOpenFilePath and computes Path.GetDirectoryName(this.WaveFileName) itself, so Save works even if Import was never pressed. I prefer this over setting strOpenFilePath from the menu, because it removes the hidden ordering between the two buttons rather than papering over it. The summaries on both methods get updated to say the files live in the folder of WaveFileName, and the line about Substring throwing goes away.

On edge cases: a picked path always has a directory, so GetDirectoryName returns a real folder. A bare file name would give an empty string, and Path.Combine would then produce a relative path, which is at least not an exception. Import's rule about needing both files of a pair is unchanged. The choice between the new analog plus NM pair and the old pair stays as it is.

The test should go through the real menu rather than poking the control. I write an analog file (SN, StartV 18 and 9, EndV, Cycle) and an NM file into a fresh folder. Then I click the menu item, which I take to be DropDownItems[10] of the first menu, and drive the dialogs with a handler. The handler types the file name into the file dialog. When the form holding a UserControl8 appears, it waits for IsReady, clicks Import, and records the voltage box, which should read "18.0". It then sets the voltage to 22.0, clicks Save and closes the form.

After that I check that the analog file's second line now starts with "StartV,22,11," and that the digital newWaveFileName file exists in the same folder. This proves that Import read from the picked folder and Save wrote there without any earlier state. I also switch the neighbouring WaveUpdate test from string concatenation with "\\" to Path.Combine for consistency.